The gold-dollar label code in the outbox view, and the same pattern in the inbox and diplomacy views, contains a redundant self-assignment (`x = x = ...`). It compiles and runs, but it reads like a typo. Compiler or linter warnings may flag it. Clean it up with no change in behaviour.

In OutboxViewController, both the setup path and the update path that fills goldLabel assign the localized string through a chained `goldDollar = goldDollar = Localization.Instance.Get(...)`. The inner assignment is a no-op, because the variable ends up holding the localized value either way. The code is just noisy, and it makes a reader wonder whether a different variable was intended. The label text comes from UserManager.Instance.goldmarks, not from the initial value of goldDollar. That is true in both the `goldDollars` path and the `ToString()` path, so neither initial value matters. I'm keeping that behaviour as it is and only dropping the duplicate assignment.

The same doubled assignment on `s` appears in InboxViewController and DiplomacyViewController, so I'm fixing all three together to keep them consistent. There is no functional edge case here. A test should only confirm that goldLabel.text still equals the localized "%1$d GOLD-$" string for the current goldmarks value.